Closing a page opened from the flyout menu (profile update, fault report, customer care, the logout prompt) does nothing, so the user is stuck on it. When the session expires, its notice repeats once for every login page created and never returns to login. Closing should go to Inicio, and expiry should show one notice, then the welcome screen.

The close method looks for a page whose BindingContext is TViewModel in the navigation stack, skipping index 0, and returns quietly when none is found. Pages reached from the flyout are probably Shell section roots at that skipped index, so they are never matched and closing them is a no-op. Popping to root would not help, because the root is the page itself. Instead, when nothing is found and Shell.Current.CurrentPage has that view model, I switch Shell.Current.CurrentItem to Items[0], which is Inicio as the first menu entry. The check on CurrentPage keeps a close request for a page that is not showing from moving the user anywhere.

For expiry, LoginViewModel keeps only the newest subscription and calls LogoutSession after the notice. That call probably comes from a timer callback off the UI thread, and Logout replaces Window.Page, so LogoutSession dispatches Logout through Shell.Current.Dispatcher. Logout also stops ISessionTimer, so it cannot fire again after a manual logout. Tests should check that closing each menu page lands on "Inicio ══", and that expiry shows one notice, then "Bienvenido ══" without "Menú:".